Every form uses its own names for the shared button-state enum, so the same three toolbar layouts appear under many labels. I want one common set of state names, list, detail and trace, used by every form, without changing what any form shows.

In this form, the state check compares against the add, update and delete members. The add state leaves only save visible, and disabled. The update state shows new, delete, save and export, with delete disabled and save's enabled flag untouched. The delete state shows only export and refresh statistics. Other forms switch on their own members for the same three slots: Modified/New/List, Browse/AddUpd/List, view/add_new/edit and so on. That is why the enum keeps growing and no caller can tell which name a given form expects.

I rename these by their place in each form, not by what the old words meant. Here, add becomes List, update becomes Detail, and delete becomes Trace. Each form keeps its current visibility; only the labels agree. Aliases would keep the many names alive, so I don't use them. One catch: List does not mean the same buttons in every form. In this form it is the save-only layout, while some other forms show new, delete and save for it. I leave that as it is. Every caller that passes an old member still needs a look and an update. A test should pass each of the three states to each form and check that the buttons' visible and enabled flags match what the old member gave.